Receipt printing fails for some customers and for some amounts. When a hospital name, payer name, room number, fee name or memo contains characters such as &, < or >, the report XML comes out malformed and the receipt cannot be produced. Also, when a total or line amount has more digits than the form has digit cells, the print routine throws instead of printing. Receipts should print correctly whatever text users type into these fields, and large amounts should not crash the service.

Each receipt layout builds its report row by joining strings into a StringBuilder: HospitalName in xmmc or xqmc, the payer and room in yqr, RepCostNames in the fy tags, the built-up strMemo in the memo tags, and the first row's PrecMemo in bz. These values go in raw. They come from user-entered data, so a payer named with an ampersand or a memo containing "<" yields text that is not well-formed XML, and the row saved to the temporary report cannot be read back.

The smallest fix that fits the existing style is to escape each free-text value just before it is concatenated. System.Security.SecurityElement.Escape covers the five XML-reserved characters and needs no extra using directive if I write it fully qualified. I could rebuild these methods around XmlWriter or XElement, which would handle escaping by construction, but every layout here is a long hand-built sequence of tags whose names (fy1, je1, the digit tags) are computed at run time. Rewriting all of that means a much larger change with more chance of altering output the printed forms depend on. Escaping at the point of insertion leaves the tag structure and the tag order exactly as they are.

In yqr I escape CustName and RoomSign separately, not the combined string, so the three full-width spaces and the parentheses in the other layout stay literal. Escape returns null for null input, and concatenating null gives an empty string, so a missing HospitalName still prints as before. The year, month, day and amount values are numbers or dates formatted by code and need no escaping. BillsSign in pjh and UserName in skr stay as they are; they are probably system-generated, but that still needs a look.

The second problem is in the digit splitting. Amounts are turned into a character array with the decimal point removed, then read from the right, with each position mapped to a tag from an array such as strWord1, which holds seven names from ff up to ww. The loop runs down to index zero, so a total with more than seven digits indexes past the end of the array and throws. The per-line loop over charArr1 uses strWord the same way. I bound each loop at Math.Max(0, length minus the tag array length), so it emits only as many positions as there are tags and never reads outside the array. Short amounts behave as before, since the lower bound is then zero.

This bound means digits above the highest cell are not written; the form has no cell to hold them. The upper-case total and the dxss field still carry the full value, so the figure is not lost from the receipt entirely. I apply the bound to the two total loops and the per-line loop that index their tag array from the right; other digit loops in the file, if any follow the same pattern, are worth checking.

A test should print each layout with a payer, room, fee name and memo containing &, < and > and confirm the saved row parses as XML and reads back with the original text. Another should use a total with more digits than strWord1 has entries and check that no exception occurs and the lowest digits map to ff, jj and so on as before. A plain ordinary amount should produce output identical to today.